The New Mexico screens, including the RPD-41326 Schedule A form, still sit in the generic `NorsaVo.ZentaNex.FensaZa` namespace and open the generic ZentaNex scratch pad. They should live under an NM-specific namespace and open the state's own scratch pad, so NM code stays grouped and behaves consistently.

Right now `frmGALREVANRPD41326Scha` is declared in `NorsaVo.ZentaNex.FensaZa`. Its scratch-pad handler builds `frmZentaNexScratchPad` with "nm" plus the sheet name, line number, control name, path and record id, then calls ShowDialog. The fields reload only when the pad reports a change. The other NM forms and user controls have the same pattern, so I am moving all of them to `NorsaVo.ZentaNex.NM` in one pass. I am also switching every call site to `jalriFenStateScratchPad`, passing the same "nm" argument and the same five values. A generic pad driven only by the "nm" string is the alternative, but it keeps NM behaviour mixed in with the shared code.

Because the form is partial, its designer half has to move to the same namespace, or the class splits into two. Embedded resource names probably follow the namespace, so the .resx lookup needs a check. Any fully qualified reference to `NorsaVo.ZentaNex.FensaZa.frmGALREVANRPD41326Scha` elsewhere needs updating. A test should open the scratch pad from this form, confirm the new pad accepts the same arguments, and confirm that fields reload only after a reported change.